After connecting, the app shows "Device found" but holds no device parameters, so pressing Write straight away fails with "Parameter write error" until the user remembers to Read. Connecting should load the device's parameters itself, and Write should then work at once. Separately, after stage-2 edits narrow stage 1's range, "set to default" should still restore every default instead of being rejected.

Today the connect loop returns true on "solar.pc.ack" and stops there. No parameters are read, so a Write before any Read is rejected, and the tests encode that as WriteBeforeReadIsRejected. Rather than keeping the write guard and teaching users to read first, I am having the form call ReadFromDevice on a successful connect. The tests should then expect the log to end with "Device found on <port>." followed by "Read: Parameter read successful.". WriteBeforeReadIsRejected becomes a round trip: set defaults, disconnect, reconnect, then WriteAndRead and AssertDefaults. That shows a write right after connect sends back what the device holds.

The default path has an edge case. Raising stage 2 narrows stage 1's allowed range to 14.2 V and up, which is above the default 14.0 V. FillProfileParams therefore has to reset the nudST limits before it assigns values. The test should check radioButton5, set nudST1V to 14.5 and nudST2V to 14.2, and then confirm btnDef still reports "Set: All parameters set to default.". Because the read now runs inside connect, its timing matters too. The connect loop has to accumulate reply chunks, and the read wait grows from 50 to 200 ms.